Any signed-in user, not just administrators, can download the tracker settings file from the setup endpoint and can probe whether a client username checks out through the setup user check. Both should be limited to users who are allowed to create setups, so ordinary members get a forbidden response.

Today the Post and CheckUser actions in SetupController carry only [Authorize]. So any authenticated account, including a plain member, can pull down ManicTimeTrackerSettings.json and can call checkUser against arbitrary usernames. Authentication is the only gate, and nothing ties these actions to an operation permission. The fix is to assert the CreateSetup operation through _authorizationTokenAccessor at the top of each action, before any response headers are written and before the try block in CheckUser. That way the rejection comes first and comes back as a forbidden status. I probably shouldn't add a role-based attribute instead, because the operation token is the permission model the controller already has at hand.

In ServerTests I'll reuse the existing download and check-user tests. After each one's admin flow succeeds, a member client from CreateMemberClientAsync should get HttpStatusCode.Forbidden. One case POSTs ui-api/setup and the other GETs ui-api/setup/checkUser with clientUsername=admin@example.com.